The per-index error flag array used throughout the battery view code has an unclear name, lorratoError, that says nothing about what it records. The pulses-per-unit tooltip code also uses the meaningless locals val1 and val2. Give these clearer names across the project so readers can see what each holds. Runtime behaviour must stay exactly the same.

The catch blocks in the grid updates, the full refresh, the connection and live-data sections and the polling loop all do the same thing. Each checks one slot of the boolean array and sets it to true if it is still false. The exception itself is swallowed. The array therefore only latches "an exception was caught at this site." The name lorratoError is unclear and does not say that. I'll rename it to exceptionCaught, which matches what the flags actually record, and reword the comment in the loop that mentions the old name.

The array is a field declared in one file and indexed from several others. Every reference has to move with the declaration or the build fails. I'll search the whole project for leftovers, including places I haven't touched yet. The indices stay as they are and so does the seventeen-element initializer. Keeping each index matters because any code reading a given slot has to keep meaning the same site. In UpdatePulsesPerUnitToolTip, GetAlowedMinMax fills two ref doubles that the tooltip prints as min then max. Renaming them minValue and maxValue makes that order visible. I'm leaving the misspelled method name alone so its callers don't change. Nothing behavioural changes, so a successful build plus an unchanged tooltip string is the check.